The share-image template code is harder to read than it should be. The exact-type lookup uses a vague lambda parameter name, and several GetShareText overrides store the base result in a temporary before returning it. Tidy this up so it reads clearly, keeping behavior identical.

The lookup calls FindAll on shareImages with a lambda parameter named obj. It keeps entries whose runtime type is exactly T, so subclasses are excluded, and whose MeetsRequirements returns true. The name obj tells the reader nothing, and the elements are share images, so I'll rename it to image. The predicate itself stays exactly as it is, and the comment about exact type matching still describes it correctly.

Three of the GetShareText overrides assign base.GetShareText() to a local named text and return it right away. I'll make each one return the base call directly. I'm not removing the overrides, because that would change the class surface for very little gain. They are probably placeholders where per-template text may go later. No caller should notice any difference, so no new test is needed. Existing tests for the type filter and the share text should still pass unchanged.